Several names in the time-capture and calendar code are misspelled or don't match what they hold, which makes the code harder to read and to search. The holiday lookup is spelled "Holydays". One work-day parameter says "county" where every sibling method says "state". The field holding the work-day read model facade goes by a shorter, different name. A comment in the work-day lookup is garbled. I want consistent, correctly spelled names and clear comments across these services, with no change in behaviour, so that readers and callers are not misled.

In TimeCaptureService the injected IWorkDayReadModelFacade is stored as _workDayReads, and the constructor parameter is workDayReads. Readers have to map that name back to the interface by hand. I'm naming both after the type, _workDayReadModelFacade and workDayReadModelFacade, and updating every use: CreateWorkDayIfNotExists, GetWorkDay and GetWorkTime. GetWorkDay declares its return type as Contract.WorkDay, while its body and the rest of the class use plain WorkDay. Both probably resolve to the same type through the usings, so I'll drop the qualifier, and the compiler will confirm they are the same. The comment "workDay all not exists, create a empty workDay" becomes a plain statement: when no day is stored, an unsaved empty day with Id 0 is returned.

The calendar side follows the same idea. The holiday source method GetHolydays becomes GetHolidays. Because it is an interface member, every implementation, caller and test double needs the rename too; the calendar service's three call sites are the obvious ones, but I still need to search for others. ICalendarService.GetWorkDays and its implementation take "county" while IsHoliday and GetHolidayName take "state", so I'm aligning it to "state". HolidayDefinition's constructor parameter "relative" becomes "relativeEasterDay" to match its property. Renaming a parameter is breaking for any caller that passes it as a named argument, so I'll check for that. In the rounding helpers, the temporary result variables are inlined. I'm also rewording two comments in the holiday source so they say accurately what the code does, including that two entries landing on the same date make the date-keyed lookup throw.

None of this should change behaviour, so the main check is that the solution builds and the existing tests pass. A small test is still worth having: GetWorkDay for a missing day should return Id 0 with the given employee and date.